On the calendar's event detail page, the "New" and "My list" links do nothing. After a user deletes the last event in the list, they land on an empty event tab. From there they cannot start a new event or get back to the event list. Clicking "New" should open the event tab with no event loaded. Clicking "My list" should open the calendar's event list and remember it as the user's saved calendar view, so later visits open the list too.

The calendar detail view's code-behind handles the tab selection and the previous/next navigation, which redirects to CalendarDetailView.aspx with a pEventID and SelectedTab=EventDetails. Nothing handles the LnkNew and lnkMyList links, so their postbacks just redraw the page. I will add a Click handler for each, wired with Handles as the page's other handlers are.

For New, the simplest route is to redirect to the same page with Page=Calendar and SelectedTab=EventDetails but no pEventID. That reuses the existing "no event" state the page already reaches after the last event is deleted. This is better than clearing hdnEventId by hand inside the postback. The test can then check that hdnSelectedTab is EventDetails and that hdnEventId has no value. For My list, I will call AOCulture.gf_SaveUserPageView for the Calendar module with "MyList", because gf_SetUserPageView probably reads that back to open the list. Then I redirect to ~/Cal/EventList.aspx?Page=Calendar. I still need to check that EventList.aspx is the right target and that it accepts Page=Calendar.

While I'm here, I'll add a closing semicolon to the selectTab() startup script calls so they match the other registered scripts. The tests should post __EVENTTARGET for LnkNew and check the empty event tab. They should also post lnkMyList and check that the event list is what comes back.